Some grid and filter tests build a scan session by hand, fill its internal group store directly and call sorting, grouping and totals code themselves, while separate tests already drive the same features through the main window. This duplicates coverage, ties the tests to internals that may change, and lets a test leave shared state behind. I want these checks to run through the window the way a user reaches them. Switching to folder grouping must keep the status-bar totals counting copies per content, and switching back must restore the search's groups.

The grid test class has a window-driven test that sets GroupModeBox to index 1, waits for the grid to reach 8 rows and checks that 3 of them are group headers. Next to it, SortingAndGroupModeRebuildTheStoreInOrder creates a ScanSession with a null argument and writes groups into its mix field. It then sets Sorting and a GroupMode cast from an integer, and calls ScanSession.ComputeTotals on the result. It builds a file tree of its own and uses Path.Combine for its entries' paths, which is the only reason System.IO is imported.

That second test checks behaviour the user sees, but it reaches past the window into fields and static helpers. It assumes how the store is laid out, that a null owner is acceptable, and which enum value means "by folder". Any internal reshuffle breaks it even when the grid still behaves correctly. The filter test class has the same pattern, where a hand-built session sits beside a window-level test covering the same feature.

I will extend the window test instead of keeping both. After the switch to folder grouping it should check that RightStatusLabel reads SizeFormatter.Format(34), a slash, and SizeFormatter.Format(22). Those figures are the totals for the tree that test already builds, with copies still counted per content group. Then it should set GroupModeBox back to index 0 and wait until the grid shows 7 rows again. Going through the combo box and the status label tests the real path, including the rebuild the window triggers. Because that rebuild may not finish at once, the row check uses Ui.WaitFor with the same timeout as the forward switch. The status text is compared through SizeFormatter so the expectation follows whatever unit formatting applies. Once the standalone test is gone, System.IO is no longer used and its import goes too.

Something is lost. The removed test also pinned stable ordering for equal sizes, name sorting that ignores case, sorting the Path column by group count, and that the sort order survives a return to mode 0. I still need to check whether another window-level test sorts by those columns. If none does, that coverage should be added through column header clicks rather than by setting Sorting directly.

The same reshaping applies to the other test classes. The narrowed filter group keeping its collapsed state is checked across a ReloadRows call on the window. The language-file tests fold into one round trip over every collected text. The resource override test restores the texts it changes in a finally block, so later tests do not see them.